The Barrel component's enter and exit coroutines are still named after the wardrobe, so anyone reading or debugging the barrel hiding code is misled into thinking it is wardrobe logic. The names should describe the barrel without changing how hiding behaves.

In Update, Barrel sets enter to true, starts PLAYER_ENTER_WARDROBE and disables PlayerController. When hide is set and the "nohide" button is pressed, it starts PLAYER_EXIT_WARDROBE. The enter coroutine waits 0.2 seconds, plays the swoosh sound and eventually sets hide to true and copies it to playerRay.hide. These names probably carried over from wardrobe hiding code, and they make stack traces and searches point at the wrong object.

I'm only renaming the two private coroutines to PLAYER_ENTER_BARREL and PLAYER_EXIT_BARREL and updating the two StartCoroutine calls to match. They are invoked by method reference, not by string, so the compiler catches any missed call site. Because the methods are private, nothing outside the class should reference them, though I'll still search the project for string-based StartCoroutine or animation-event uses of the old names. Behaviour stays the same, so existing hide and unhide checks still cover it.